The end-of-game screen script sets up its labels with redundant casts: each enum value is cast to its own type, as in `(TextAnchor) TextAnchor.MiddleCenter` and `(TextAlignment) TextAlignment.Center`. This adds noise to an already repetitive setup and makes readers wonder whether a conversion is happening. The same pattern runs through other scripts, where `GetComponent<GUIText>()` or `GetComponent<GUITexture>()` results are cast or chained through `Component` and `Behaviour`. Please remove these no-op casts so the code reads plainly. Every label and texture must look and behave exactly as it does now.

The end screen builds its labels in code: congrats, subtitle, details, facebook and skip. For each one it positions the GameObject, adds a GUIText, and then sets anchor, alignment, color, text and font size through `GetComponent<GUIText>()`. The anchor and alignment lines write things like `(TextAnchor) TextAnchor.MiddleCenter` and `(TextAlignment) TextAlignment.Left`. The value is already of the target enum type, so each cast converts a type to itself and does nothing.

Nothing is broken here. The problem is readability. A reader who sees an explicit cast tends to look for a reason, such as an int being coerced or an overload being chosen, and there is none. With ten of these in one file, the real differences are harder to spot. For example, the facebook label uses MiddleLeft and Left while the others use MiddleCenter and Center, and the casts bury that.

I will simply drop the cast and keep the enum member as it is. I considered going further: caching the GUIText returned by `AddComponent`, or moving the repeated label setup into a helper. I'm leaving those out. They change structure, and this pass should be mechanical, something a reviewer can check at a glance without thinking about behaviour. The enum values stay exactly the same: MiddleCenter/Center for congrats, subtitle, details and skip, and MiddleLeft/Left for facebook. The colors, positions and font sizes next to them are untouched.

The same cleanup applies to the other scripts that touch GUI components. `((GUIText)label.GetComponent<GUIText>()).enabled` in BonusBehavior and the similar casts in CounterScript are redundant, because the generic `GetComponent<T>` already returns `T`. In ReloadScript and MobileMenuScript the pattern `((x.GetComponent<GUITexture>() as Component) as Behaviour).enabled` is more interesting. Casting a `GUITexture` up to `Component` and then to `Behaviour` is fine as a type conversion. One point needs checking before I drop the chain: if `GetComponent` returned null, the chain would hit a NullReferenceException when it reached `.enabled`, exactly as the direct call would. So removing the chain does not change failure behaviour. `enabled` is accessible directly on the `GUITexture` because it inherits from `Behaviour`, so the direct form compiles to the same member access. Other scripts probably contain the same idioms and still need a look.

There are no real edge cases, because every removed cast is an identity cast, an upcast, or a downcast to `Behaviour` of an object that is already a `GUITexture`, and none can fail differently. The one thing I must avoid is accidentally changing a value while editing, such as swapping Center for Left, or touching a line next to the cast. I will keep each edit confined to the cast text.

For verification, the project should compile cleanly. A scene check should confirm that the end screen still shows the congrats, subtitle and details centred in black, the share label left-anchored in white, and the skip label centred in grey. On the menu, the forward button should be hidden at the maximum level and the back button hidden at level one. The reload white flash should still enable and then disable itself once its alpha reaches 0.7.